The explore-run UI test only checks whether some card was shown as new. It never checks which card was shown, or how many. Today it passes when no new card is drawn at all, because the expected value is then false. It would also pass if a card the user already holds were shown, as long as an unheld card was drawn as well. The test should pin the run's draw so that it covers both a held card and an unheld one. It should then confirm that exactly the unheld card's new-card display appears, and that none other does.

At present the test asks the server for the run's finds through `user.explore_rewards`. During the result sequence it walks the result screen and sets a single `card_shown` flag whenever `card_show.isPlay()` is true. At the end it compares that flag with whether any find is a card missing from `held`. That is weak in two ways. First, the draw comes from whatever random state the server is in, so a run may contain no card, or no unheld card, and the interesting path goes untested. Second, a boolean cannot tell one new-card display from two, and it cannot tell the right card from the wrong one.

To fix the draw, I seed `GameServer.s_random` with a fixed `System.Random` before the explore starts. That gives a run with a rare floor, then a card the user already holds, then one it does not. The comment next to the seed should say so. I also add an early assertion on the card finds in order, held then not held, mapped through `held.Contains`. If the server's draw order or the seed's meaning ever changes, the test then fails right there with a clear cause, instead of failing later in a confusing way. I would rather assert what the seed produces than trust the comment. Another option is to inject the rewards directly, but seeding keeps the server's real drawing logic in play.

To identify what is shown, I record the text of the `m_comment_lbl` label under `card_show` each time a new-card animation plays. The shown texts go into a list in place of the flag. At the end I compute the expected list from the unheld card finds, taking each card's GACHA comment from `CardDataContainer`, and compare the two lists in order. This checks the count, the identity and the order together. One assumption needs a look: that the new-card animation's `m_comment_lbl` really holds the GACHA-type comment when it is showing. It also has to be filled in by the time `isPlay()` is true and the test taps. If the label is set later, the captured text would be stale. I should check where `NewCardAnimSet` sets it. The comments of the unheld card also have to be non-empty and distinct enough to mean something.

The seed fixes more than the card finds. It also fixes exp and maybe level-ups. The existing "EXP to the next level" assertion is computed from `user.lv` and `user.exp` after the run, so it should still hold. The level-up loop handles any number of popups.

`System.Collections.Generic` has to be imported for `List` and `IEnumerable`.